The backup service's storage-session factory still switches on storage device names that the shared StorageDevice enumeration no longer has, so it does not build against that shared type. It needs to route the shared device kinds to the right session, keeping TSM's special handling.

Right now the switch on storageOptions.StorageType sends LocalFileSystem, MicrosoftAzure and ViewPoint to StorageSession.InitializeStorageSession, and IbmTsm to its own branch. That branch writes the client options file path into the caller's TsmStorageOptions and is the only one that passes persistentTsmSession on. The service is moving to the shared StorageDevice, which names its members Disk, RemoteFileSystem, SharedFolder and Tsm. Other files already compare against Disk and SharedFolder, and one of them notes there is no blob storage any more. So the old names here stop compiling.

I'll rename the case labels rather than adding a translation layer between two enums. A second mapping would only drift. The generic cases become Disk, RemoteFileSystem and SharedFolder, and IbmTsm becomes Tsm. The TSM branch body stays the same. The comment there still says "IbmTsm", which is harmless. Whatever the switch does with values that match no case still needs a look. A test should check that each of the three generic kinds reaches InitializeStorageSession. It should also check that only Tsm gets the options path and persistentTsmSession.